Merging one pay holdback into another leaves references behind. After aggregation, people whose second or third holdback pointed at the merged record still point at it, and holdback relations that exclude the merged holdback from counting still name it. Every link to the merged holdback should move to the one that is kept. Separately, carrying over the old pay account link in WRPayAccountRel must happen during a normal setup of an older database, and only once: a later setup must not overwrite a link a user has since edited.

When WRPayHoldback runs AggregateRecords with a TargetID, the merged record's references should be redirected to the target. They probably are for the usual foreign keys. But WRPerson has two extra holdback columns, IDWRPayHoldback2 and IDWRPayHoldback3, and WRPayHoldbackRel has IDNotCountHoldback. None of these follow the plain naming the aggregation likely relies on, so after the merge they still hold the old ID. I need to list these columns explicitly in the aggregation so they are rewritten to the target. The alternative is to rename the columns to fit the convention. That would need a structure migration, so I'd rather extend the list.

The test I write for this creates a kept holdback and a merged one. It adds a person with both extra columns pointing at the merged record and a relation that excludes the merged record. Then it aggregates. One scalar query counts the person rows still holding the merged ID in either column plus the relation rows still naming it in IDNotCountHoldback, and it must be zero. Using both person columns on the same row checks that each column is handled, not just the first match.

The second concern is WRPayAccountRel in an older database. The existing test fakes the old layout by adding an IDWRPayAccount column with one filled row and one NULL row, and sets LastStrucChange to 38000. It then calls UpdateTableStruc for Update_Table and Update_View by hand. That only proves the step works when invoked directly, not that the real setup path runs it. I'll switch the test to Server.Setup on the wages assembly. The expectations stay the same: the value 7 is carried into IDNotCountWRPayAccount, and the NULL row is dropped, leaving one row.

Running setup twice exposes the remaining risk. If setup doesn't record its structure version after migrating, the carry-over runs again and overwrites later edits. So setup must store the new version, and the migration must be guarded by the stored value. The test sets IDNotCountWRPayAccount to 9, runs setup again, and asserts that 9 survives.